The game scene handles only chat, group status, options and the server window. When the server sends the player's guild status, the guild territory list, the weekly leaderboard or an inspected player's details, nothing shows, because the scene has no screens for them. The leaderboard keybind does nothing either. I want the scene to own these screens and fill them from the server's replies. The leaderboard key should open and close the leaderboard. An inspect reply should appear only for the player last asked about, and repeated inspect requests should be spaced out.

Right now GameScene builds ChatDialog, GroupStatusPanel, OptionDialog and ServerWindowDialog. Its packet switch handles S.Chat and probably a few other packets, but GuildStatus, GuildTerritoryPage, WeeklyLeaderboard and PlayerInspect fall through unhandled. The keybind handler opens and closes OptionDialog and ignores KeybindOptions.WeeklyLeaderboard. The packets and dialogs exist or are being written elsewhere, so what's missing here is the wiring.

I'll add the four dialogs as readonly fields on the scene and parent them to it in the constructor, the same way ServerWindow is made. Tests then reach them as scene.GuildTerritoryDialog and scene.WeeklyLeaderboardDialog instead of searching Controls. InspectDialog already starts hidden. I'll create the leaderboard with Visible = false explicitly so the L key opens it. In the switch, GuildStatus sets User.GuildName and hands the ranks to GuildDialog, because the territory view uses the player's own guild to fill in a missing leader. The territory page goes to ShowPage, the leaderboard to ReceiveLeaderboard, and inspect to ShowInspect. The check that the reply matches the requested player stays inside InspectDialog (InspectID), not in the scene. User could be null in the GuildStatus case. That packet only arrives after login, but it still needs a look. For spacing inspect requests I'll add a static InspectTime on the scene. Whatever sends the inspect request has to check and set it, and I still need to look at that code.

The new keybind branch sits in the same else-if chain as the option toggle, so one key press triggers one action. Tests should check that the L key opens the leaderboard on its default tab and loads its rows. They should check that the territory page lists its rows, pages through them, and asks before buying a priced row. They should also check that an inspect reply for a player other than InspectID stays hidden.